Opening the panel while one from an earlier run is still open leaves the old panel around and can mix its teardown into the new run. Separately, after long machine uptime the document watcher can stop reacting to changes. Both should work reliably.

The setup method calls EnsureUi() and then overwrites _curves, _ids and _committed without checking whether _popup still holds an open panel. If an earlier run's panel is open, its later close would run teardown against the new run's state. I close that panel before any new state is set. Per the comment, its close releases the singleton, so I set _instance = this again right after. I prefer this to refusing the second open, because the user expects the new request to win. A test should open twice in a row and check that only one panel remains and that _instance points at the live run.

In the watcher, the throttle computes Environment.TickCount - _lastWatchTicks as a signed int. Once that difference goes negative, it is always < 200. Negative values are plausible, for example when the uptime tick count is negative and _lastWatchTicks is still at its starting value. The early return then skips the update of _lastWatchTicks, so the watcher probably stays silent from then on. I cast the difference to uint inside unchecked, so a wrapped gap reads as a large value and still passes, and a checked build cannot throw. A test should pin that the throttle lets a call through when the raw difference is negative.